Territory code names protocol types by short, unqualified paths such as COMMON.WORK_INFO. These can bind to the wrong type or fail to resolve depending on the surrounding namespaces and imports. References should reach the generated protocol classes unambiguously and build reliably across the territory scripts.

In TerritorySquadronController, CoUpdateState, SetWorking and SetUpgrade all take a COMMON.WORK_INFO, relying on a partial namespace path resolving to the protocol's WORK_INFO. The likely cause is a protocol layer that nests COMMON, FLATBUFFERS and GAME under a PROTOCOL root. The bare names then depend on imports and can clash with or miss other symbols. I plan to spell out the full PROTOCOL.COMMON.WORK_INFO at each use. I am not adding a using alias or directive, because that would hide the same ambiguity per file and could still collide. Behavior must not change: SetUpgrade still compares STARTTIME with COMPLETETIME and drops back to Normal when they are equal, and CoUpdateState still waits a frame and looks the state up by type name.

The same qualification has to go everywhere these types cross boundaries, or the signatures won't match. That covers TerritoryCarrierController, TerritoryCarrier, TerritoryObject's work-info list, and TerritorySquadronState. Getting that last one wrong quietly breaks its typeof comparisons against WORK_INFO and GS_COMMAND_ACK. It also covers WorkshopProgressDlg's packet IDs and BUILDING enums. The main check is that the project compiles. Beyond that, a state update should still route a WORK_INFO into TerritorySquadronState.UpdateData and fill its fields.